The change-request form reads well in most places, but two of its methods use misleading local names. In the loader, the data adapter is called `myConnection` and the table it fills is called `sda`, which is the usual abbreviation for a data adapter. In the status-cell formatting handler, a single grid row is called `rows`. Anyone reading or changing this code is steered wrong about what each variable holds. The names should say what the values are, and the loading, the status colours and the error handling must behave exactly as they do now.

The load routine runs four SELECTs, against change_purchases, change_plans, change_price_requests and change_contracts. Each one builds a `MySqlDataAdapter` on `Connection.Conn`, fills a fresh `DataTable`, and passes it to `LoadFromTables` with a Russian label. All four sit inside one try, so a failure stops the loading of the tables after it. The adapter variable is named `myConnection`, although it is not a connection. The table is named `sda`, which reads like an adapter. In `dGV_change_CellFormatting`, `rows` holds the single `DataGridViewRow` at `e.RowIndex`. The handler centres the "status" cell and colours it yellow, green or red from its text. Each of these names suggests a different type from the one the variable holds.

I rename them to `adapter`, `table` and `row`. I keep the structure as it is: one variable of each kind, reassigned for every query. I could fold the four blocks into a loop over (query, label) pairs, or wrap each adapter in `using`. Either would change behaviour around failures or disposal, and this job is naming only. The comment about one try covering all four queries stays true, because the order and the single try/catch do not change. The switch keeps its string cases exactly, including the spelling "На расмотрении". Correcting that text could stop matching the values stored in the database, so it is left as it is.

The same clean-up fits elsewhere in the project. In another form, an accumulator called `name221` builds the comma-separated lot names from the deserialized `Root.response`. It becomes `lots_text`, after the cell it fills. Other files probably have similar names worth a look, but each rename has to stay local. No public member or designer-bound name should move. The grid column names such as "status" and "lots_text" are string keys and must not change.

No logic changes, so a compile plus a manual check is the main guard. A test, or a UI smoke check, should confirm three things. All four sources still fill the grid with their labels in order. Each of the three status texts still gets its colour and centred alignment. A row with a null status is left unstyled.